Chat filtering uses the name-slang list instead of its own chat list, so words banned only in names get blocked in chat too. Chat should be filtered by its own chat-specific list so legitimate messages like "ask the moderator" go through.

Right now the loading coroutine calls LoadAssetWithLoopCallback with "SLANG_ID" twice: once for DoLoopSlangId and again for DoLoopSlangChat. That second call feeds the name/ID banned-word table into the chat filter, so whatever DoLoopSlangChat builds holds the ID words and never the chat list. It is a copy-paste slip in the asset key, and the fix is to pass "SLANG_CHAT" there. I don't want to change DoLoopSlangChat itself or merge the lists; the two callbacks are already separate, only the source asset is wrong.

I still need to confirm a SLANG_CHAT asset exists in the data bundle under that name and has the row layout DoLoopSlangChat expects, or loading may fail or come up empty. A social test should check both sides. A chat-only banned phrase like "get freegems here" is still stripped and the input clears. A word banned only in names, here "ask the moderator", shows up on screen after sending.